The version helpers in GlobalUtility can only be called as static methods, for example GlobalUtility.TrimVersion(ver). Callers want to call TrimVersion and RemoveVersionTag straight on a version string or a BLVersion, for example ver.TrimVersion(), so version-handling code reads more fluently. Existing static calls must keep working.

GlobalUtility is a plain public class holding static helpers. TrimVersion(string) builds a BLVersion from the input. TrimVersion(BLVersion) builds a Version from Major and Minor and passes its string to RemoveVersionTag. RemoveVersionTag(string) first checks for null or empty input. None of these can be called as instance methods, because C# only allows extension methods inside a non-generic static class and only with `this` on the first parameter. So I make GlobalUtility static and add `this` to all three methods. The existing static call syntax still compiles, so current callers need no edits. The other members need a look: anything non-static or an instance constructor would stop compiling. Any code that instantiates or derives from GlobalUtility also has to change.

Two edge cases matter. RemoveVersionTag already guards against null and empty input, so null.RemoveVersionTag() keeps the same behaviour. Calls are routed by argument type between the string and BLVersion overloads of TrimVersion, as before. I also have to check that every file calling these methods has `using BL.Utility`, otherwise the extension form won't resolve. Tests should confirm the extension and static forms return identical results, and that a null or empty string still goes through RemoveVersionTag's guard.